Two in-game problems need fixing. Using a magnet or double-coin boost again while one is still active ends the boost early, when the earlier use runs out, instead of giving the second use its full time. Incoming damage is also reduced by the armor of the selected ship rather than the ship actually being flown, so the player can take the wrong damage.

The magnet and double-coin handlers schedule their end with Invoke("ReturnMagnet") and Invoke("ReturnDoubleCoin") on scaled time. A second use while a boost is active stacks a second pending call, and the earlier one fires first, so the boost switches off before the new use's timeUsing has passed. I cancel the pending call of that name before scheduling the new one, so only the latest end remains and each use runs its full time. I prefer this to tracking an end timestamp because the end is already Invoke-driven, and a timestamp would change how slow motion stretches the duration. The existing comment about scaled time still holds. A test should use the boost, use it again partway through, and check that it stays on until the second duration has elapsed.

In the damage path, armor is read from ShipManager.CollectionShip[ShipManager.SelectedShip]. The ship flown is ShipUsing, and it can differ from the selected one, for example when an expired trial fell back to the last owned ship. So I index by ShipUsing, and the existing Armor scaling and health clamp stay as they are. A test should set SelectedShip and ShipUsing to ships with different Armor and check the health lost. The bullet damage elsewhere still reads SelectedShip, and it probably needs the same check.